The Loading script still has awkward idioms in how it reads the saved "sync" value and builds the server check URL. A string is indexed just to get a separator character, and the url variable is declared null and then assigned. The code should read plainly without changing behaviour, matching the cleanup happening across the other game scripts.

Right now the loader splits PlayerPrefs "sync" with Split(";"[0]). That indexes a one-character string to get the semicolon char. It works, but it's noise. The clearer form is Split(';'), which passes the same char and gives the same array, so the syncLog.Length>3 check is unaffected. The url local is declared as null and then assigned right away on the next statement. Folding that into a single declaration changes nothing at runtime. The string.Format call, the EscapeDataString arguments and the appended "&t=" random value all stay exactly as they are.

I'm deliberately not touching the request logic itself, such as the WWW usage or the URL layout. This is a readability pass only, and it matches the same Split(';') rewrite being made in Cont and TimeCont. There's nothing new to test. At most, a check that a stored "a;b;c;d" string still yields four parts, and that the generated URL is unchanged apart from its random suffix.